When a collectable that sits under a level container is thrown, it drops out of that container and lands at the scene root. A level reset also puts it back at its start position only. It keeps whatever rotation, scale and parent it had while worn. Thrown and reset pickups should go back under their original parent. On reset, they should be exactly as they started.

Right now Attach records only startPos in Awake, along with origScale. ElvoniaReset restores the position and makes the body dynamic again, but it never touches the parent, rotation or scale. If a hat is reset while still worn, it stays parented to the head. It also keeps the angle and scale it was given on attach. ThrowAttached sets the parent to null, which pulls the object out of whatever level hierarchy it belonged to. I'll also capture the starting rotation and parent in Awake.

On reset I restore the parent first, then the world position and rotation, then localScale to origScale. Setting the parent first matters because assigning it afterwards could shift the local values. ThrowAttached should return the object to startParent instead of null. For an object that began at the root, startParent is null anyway, so that case behaves as before. The test should put the pickup under a "Level" object and give it a non-zero angle and scale. It should then check that throwing and collecting before activation keep that parent. A reset while worn should restore parent, zero position, unit scale and zero z-angle.